The challenge-run tests assert that the saved "Best" equals the literal "2". That number depends on the scene setup, not on the rule being tested. The tests should check that the best score saved at game over is the score the run actually reached, whether or not a Facebook score post is made.

Both challenge tests in RunTests jump until the GameOverScene appears, then compare play.Saved("Best") against a fixed "2". The scenes are now built differently. The per-object Field class gives way to a PlayField that returns the player and a dictionary of inspector values, so the score a run reaches before game over is probably no longer a dependable constant. Even if it still came out as 2, the literal couples the test to placement details it is not about.

What should hold is that Best matches the run's CurrentScore at game over. So I compare against play.Number("CurrentScore").ToString(). I need to check that play.Number still reads CurrentScore once the GameOverScene has loaded, and that ToString gives the same text the saved value uses. The other assertions stay as they are: the screen checks, the absent POST on the offline run, and the FB graph log line on the online one.